Media loading trusts any file already in the local media cache, even when it is truncated or corrupt, and a failed download is never retried. Cached and freshly downloaded media should be verified against their MD5. Bad files should be fetched again a few times before the failure is reported, so broken assets stop being shown.

AssetBundleDownloader is a thin subclass of MediaElementLoader. It only forwards its constructor arguments to the base class. Today MediaElementLoader checks whether the cache file exists and loads it if so, with no verification. I am adding verification and bounded retries to the base loader, which needs a MediaDownloadVerifier to check files against their MD5 and an IDirectory for cache directory work. Once the base constructor takes those two new parameters, this subclass has to accept and pass them too, or it stops compiling. I keep the parameter order matching the base, with directory and verifier placed after file.

MediaElementLoaderFactory is the one place that builds both loaders, so it also takes and stores the new dependencies and passes them along. Asset bundles then get the same verify-and-retry path as every other record, and nothing specific to bundles changes here. Any other code that constructs the factory probably needs updating, and I still need to look at that wiring. A test should check that an AssetBundleRecord yields an AssetBundleDownloader that uses the injected verifier. For example, a cached bundle that fails verification should be deleted and downloaded again.